The calendar page carries small bits of noise that make it harder to read and that static analysis flags. It calls ToString on values that are already strings. It reads the course type into a local in GetData and never uses it. It has a stray double semicolon. It checks for weekends by comparing day-of-week names as strings. I want this tidied with no change in behaviour.

In the month-button loop and in lbm_click, `CommandArgument` is already a string, so calling `ToString()` on it does nothing. In `GetData`, `coursetype` is read from `ddl_coursetype.SelectedItem.Value` and then never used. I should still check that the SQL string built below it really doesn't need it before I drop it. Dropping it also means `GetData` no longer reads `SelectedItem` there, so this code path no longer throws if the dropdown has no selection. There's also a `return ds; ;` with an empty statement. The weekend check in the header builder turns `DayOfWeek` into text and compares it with "Saturday" and "Sunday". It works, but it's fragile and reads badly. Comparing against `DayOfWeek.Saturday` and `DayOfWeek.Sunday` states the intent directly and doesn't depend on how the enum prints.

I'll keep each fix local and leave the structure alone. The page builds SQL by string concatenation, but reworking that is out of scope here. The same kinds of cleanup (redundant locals, double semicolons) are going into sibling files in the same pass. A check should confirm three things. The month buttons still get the success class for the current month. Clicking a month still stores it in ViewState and rebinds. Weekend days in the table header are still left out.